The site-reading cmdlet Invoke-GlobalInfraReadSite and its sibling cmdlets under PolicyEnforcementPointManagementApi take their "Invoke" verb from an EvteTo.VimAutomation.Sdk.Common helper. That ties the module to that package for nothing but a verb string. They should depend only on PowerShell's standard verb definitions.

Right now the Cmdlet attribute on InvokeGlobalInfraReadSite passes EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke as the verb. PowerShell already ships that same constant as System.Management.Automation.VerbsLifecycle.Invoke. The Cmdlet attribute already comes from System.Management.Automation, so the standard VerbsLifecycle is the natural source. The fix is to point the attribute there and keep the noun "GlobalInfraReadSite", the OutputType of Site, and the base class OpenApiInvokeCmdlet as they are. I could instead add a using directive, but every other name in these attributes is written fully qualified, so I keep that form.

The same edit applies across all the sibling cmdlets: ListSites, the enforcement point list, read and patch cmdlets, the deployment map cmdlets and so on. Once they are all switched, I need to check whether anything else still references the VimAutomation helper. If nothing does, the project reference can probably go. A test should import the module and confirm that each cmdlet is still exported as Invoke-<Noun> with the same name.